The ship target panel script misspells its rear-shield field as "shieldfrear", and its local object variable the same way, beside a correctly spelled "shieldfront". The typo makes the code harder to read and search. The names should read "shieldrear", consistent with the "shieldrearpercent" value they display. The rename should be purely cosmetic: the panel keeps finding the same child object and filling the same image.

In shiptargetpanelcript, Start looks up the child named "shieldbottom" and stores it in a local called shieldfrearimageobject. It then caches that object's Image in the private field shieldfrearimage. Update sets that image's fillAmount from shieldrearpercent. The stray "f" looks like it was copied from shieldfront. It makes a grep for "shieldrear" miss the field, even though everything around it, the percent variable and the comment about the rear shield, says "rear". I am renaming the field and the local to shieldrearimage and shieldrearimageobject. I am not renaming the scene child, because "shieldbottom" is the hierarchy name that the Find call depends on.

The field is private and has no [SerializeField] attribute, so Unity serialization should not be affected by the rename, and no inspector data should be lost. I still need to check that no other script reaches into this one by that name. The edit covers the declaration, the assignment in Start and the use in Update, and all three must change together or the class stops compiling. The same cleanup is going through other scripts, such as hudscript's mangled local names and the misleading Collider parameter name in DoorAudioScript. A test only needs to show that the project compiles and that the rear shield bar still fills from shieldrearpercent.